The RequestExtraServices page gates access with user groups and a permission name from an older model: RootAdmin and SystemAdmin, plus RequestExtraServicesOperations. The rest of the panel now uses Admin and Supporter with one permission per page. This page should use the same scheme, so the right people can reach it again.

RequestExtraServicesController currently carries UserGroupsPermission with RootAdmin and SystemAdmin, and SystemUserPermissions with RequestExtraServicesOperations. The other panel controllers are all moving to the same pair of groups, Admin and Supporter, and to permission values named after the page they guard: SystemUsers, Requests, Clients, Providers, Currencies, Airports. The old names here probably no longer match the reduced UserGroup and SystemUserPermission enums. If so, the controller either fails to build or guards with values nobody holds. So I switch it to Admin and Supporter and to RequestExtraServices, in line with that naming. I keep the Area, Authorize and filter attributes unchanged. I don't invent a separate operations-style permission, because the other pages don't have one either.

I still need to confirm that SystemUserPermission.RequestExtraServices exists in the enum. I also need to check that seeded permission data and the menu or view checks use the same value. A test should pin down that an Admin or Supporter user holding RequestExtraServices gets through. It should also show that a user in one of those groups without that permission is refused.